When a stored work item query matches no items, queryWorkItems should end quietly: exit code 0 and nothing on the output. No error text, and no stray blank or half-filled lines. Scripts that run the query need an empty result to read as "no work", not as a failure.

queryWorkItems runs the stored query to get the matching IDs. It then builds a follow-up query that starts "Select ID, Title, State, Description from Issue where ID in (". The source there is a type name and not WorkItems. I want it to select from WorkItems and filter with [Work Item Type] = 'Issue'. As the comment says, an empty ids array still yields "in ()". I still need to check whether the server accepts that or whether the command should skip the query when there are no IDs. The field formatting loop goes over every segment of fieldSplit. A blank segment, such as the one after a final newline, probably gets treated as a field and prints a bare entry. It should be skipped.

To test this, I use the harness's Edit helper to change "State": "Active" to "Closed" in the collection file. Then "Active Issues" matches nothing. The test should pin both exit code 0 and an output that is exactly empty. Output includes standard error, so a stray header line or an error message would fail it.